The test host always starts the game with the engine's default system language, so menu tests can't check how a first launch behaves under another language. Also, a scripted command that prints "no …" or "unknown command" is silently ignored, so a mistyped test step passes.

Right now Launch picks a fresh temp data folder and calls Relaunch. Relaunch calls Program.Launch and turns off EngineHost.Echo. Tests have nowhere to set EngineHost.SystemLanguage before the menu reads it. I'll give Launch a language parameter that defaults to SystemLanguage.English, so existing callers keep an English launch. Relaunch gets an optional action that runs after Program.Launch and before the menu loads. That keeps the hook general, so later settings can be injected the same way without adding a parameter for each one. My summary says the action runs before the menu loads, but that depends on Program.Launch not loading the menu itself. I still need to check that.

In Run, I'll record the EngineHost.Output count before each line. After Program.Run, I'll assert that none of the new output starts with "no " or "unknown command". Only the new lines are checked, so earlier output can't cause a false failure. A test should pin down that English is the default. It should also show that a bad click target now fails instead of passing quietly.